The generated controller partials for the tendering contract edit screens declare the same view-element fields (tables, rows, cells, labels, radio groups, date boxes) in more than one partial file of the same class. The project should compile with each field declared once, and the pages should behave as before.

This file redeclares _tblContractModificationTable and the P2Gen post-consumption-obligation row fields, such as _trPostConsumptionObligationRowP2Gen, _rdbgPostConsumptionObligationValueP2Gen and _dtmbPostConsumptionObligationStartDateValueP2Gen, together with their cells and label. Sibling partials of the same generated controllers do the same with other elements, and one even repeats the AREA_NAME const. Once these files merge into one class, duplicate member definitions probably stop the build. The support controller also has to become partial so its pieces merge. I will drop the repeated declarations here and in the siblings rather than rename them, because the initializer methods refer to these exact names.

Before removing each field, I need to confirm that exactly one declaration of it remains in some partial of the class. If none is left, every initializer and accessor that uses it breaks. Only the declarations go; initializer bodies and the fields still in use stay. The old remark that the table must be set before any row initializer runs still holds, so rows should not get a null parent. A useful test is that the project builds, and that the modification and edit views render these rows under their tables with the radio and date values bound.